In a networked match, a client pressing Throw has no effect on the host, so thrown weapons never happen for clients online. The client's throw press and aim point need to reach the host so that the host throws for that client, just as it does for its own player.

Right now the local update loop reads the Throw press and calls Throw(Player, ...) with the cursor converted to world space through Camera.ConvertScreenToWorld. That point is only a local value and is never stored anywhere. The network manager's CONTROLS message carries only left, right, up and down. So a client's throw happens only on its own screen, if at all. The host, which owns the game state, never hears about it.

My plan is to compute the world-space aim once each frame and keep it in Player.Controls.CursorX and CursorY, then use it for the local throw. The client then sends throwkey and the aim with its controls. I'd rather put the aim into Controls than add a separate message, because the host already parses Controls per player. On the host I need to detect a new press by comparing against the previous throwkey, so a held key doesn't throw every frame. The floats have to be parsed with the invariant culture. A test should have the client aim straight up and check that the spear belongs to the client's character and moves at Engine.ThrowSpeed upward.